The variable-length string column type (the record holds an offset to NUL-terminated UTF-8 text) has its own copy of string handling: column registration, byte-by-byte reading of the text, and text parse/format through StringDecode/StringEncode. That logic already exists in the plain character column type. The two copies can drift apart, for example in encoding or escaping. The pointer-string type should behave exactly like the character type for everything except locating the text.

DbTypePChar derives from DbBasicType and redoes everything itself. Its constructor sets m_StartIndex and m_EndIndex, adds a string DbDataColumn and calls Init. Deserialize follows the offset and then reads bytes into a List until a zero byte, decoding them with Encoding.UTF8. Parse and ToString wrap StringDecode and StringEncode. Serialize already goes through the shared SerializeString helper. So the only part that is really specific to this type is the pointer indirection: seek to the stored offset, write at the end of the stream, and put the position back afterwards.

I want DbTypePChar to derive from DbTypeChar. Its constructor can pass table and column up and rely on the base for column setup. Deserialize keeps its offset-following block and then hands the actual string read to base.Deserialize. I pass map as true, which I expect makes DbTypeChar read at the current stream position instead of seeking to its own offset. I still need to confirm that in DbTypeChar, along with whether it reads NUL-terminated UTF-8 the same way, so that decoding stays identical. Parse and ToString can simply be inherited. SetDefault and Serialize stay overridden here. Afterwards the unused System.Collections.Generic and System.Text imports can go.

A test should round-trip a record with a non-empty string, an empty string and a NULL (0 offset), including non-ASCII text. It should check that the stream position after Deserialize is unchanged from the original code, and that Parse/ToString escaping matches the character type.